When something other than the adb server is using port 5037, the check for what holds adb's port misfires. Any netstat line that merely contains "5037" can trigger it, such as a PID, a remote port, or a port like 15037. Separately, the cmd helper can return before all redirected output has been read. The check should react only to a local listener on port 5037, and command output should be complete.

Right now the port check runs `netstat -ano|findstr "5037"` through `Cmd` and then looks for "LISTENING" anywhere in `Arguments`. findstr matches substrings, so a line whose PID, remote address or unrelated port contains 5037 passes the test. If another listening socket's netstat line merely contains 5037, the code goes on as if the adb port were occupied. I want to keep only the lines whose second whitespace-separated column, the local address, ends with ":5037". I split on spaces and tabs with empty entries removed and require at least two tokens, so blank lines drop out, and header lines fail the ":5037" test. I rejoin the kept lines with "\n" so the existing "LISTENING" search and whatever parsing follows still see text in the same shape. That later parsing probably still needs a look to confirm it copes with the trailing newline.

In `Cmd`, `WaitForExit(10000)` returns as soon as the process exits, but the async handlers started by `BeginOutputReadLine`/`BeginErrorReadLine` may not have flushed yet. So `_outputfromcmd` can come back truncated. When the timed wait succeeds, I call the parameterless `WaitForExit()`, which waits for the redirected streams to reach EOF. On timeout I keep the existing behaviour and return partial output. A test should feed lines with 5037 in the PID or remote column, and lines with 15037, and confirm they are ignored.